The HTTP helpers and image download routines in this class, along with several sibling files, carry redundant code: needlessly qualified type names, variables declared empty and then assigned at once, `ToString()` on values that are already strings, and stream variables with misspelled names. This makes them harder to read and review. I want these spots tidied so each fetch or download reads plainly, with no change at all in behaviour. Requests, timeouts, referers, encodings, content-type checks and price arithmetic must work exactly as before.

FetchText and FetchTextWithReferer do the same job in a long-winded way. Each builds the request with `System.Net.HttpWebRequest.Create` even though the cast and local type already use the bare `HttpWebRequest`, so the namespace is evidently in scope. Each declares `HttpWebResponse result = null` and assigns it on the next line, and keeps the response stream in its own variable. Each also copies `Encoding.Default` into a `GbEncoding` local before wrapping the stream in a StreamReader. The names `receviceStream`, `receivceStreamReader` and `receviceHtml` are misspelled and inconsistent with each other. None of this does anything. It is just noise that hides how small the two methods are.

My plan is to fold these steps together. The response gets assigned where it is declared. The reader is built straight from `result.GetResponseStream()` with `Encoding.Default`. The locals get short, correctly spelled names. I deliberately keep the explicit `Close()` calls on the reader and the response, in the same order. Switching to `using` blocks is tempting, but it would change what gets released when `ReadToEnd` throws. That is a behaviour change, and this pass is meant to have none. The `2 * 60000` timeout in FetchText stays. FetchTextWithReferer still sets only the referer and no timeout. I leave that difference alone rather than quietly fixing it here.

The image download paths also call `System.Net.HttpWebRequest.Create`, and they test `result.ContentType.ToString().ToLower()`. `ContentType` is already a string, so the `ToString()` adds nothing. The edge case I care about is a null content type. Calling `ToString()` on a null string reference throws a NullReferenceException, and so does calling `ToLower()` directly. Dropping the call therefore leaves both `IndexOf` checks exactly as they are, including the `< 0` branch that decodes the bitmap and the `>= 0` branch under `downloadRoute == 3` that renames the path. The arguments to `ProcessMemoryHelper.DecryptPayloadString` stay as they are.

The same patterns show up elsewhere, so I'll clean them in the same sweep. Another file uses the same `ContentType.ToString()` check against "text/html". It also copies `OpenTarget` into a local before using it twice, and copies `text` into `backstr` before splitting it. Two other files declare `shop_cat`/`strCatName` and `price`/`strPrice` as empty strings and assign them on the next line. One of those files casts `priceAdd` to float in the discount branches. Removing that cast is only a no-op if `priceAdd` is an integer type or already a float. It probably is, since `price += priceAdd` on a float would not compile from a double, but I still need to check its declaration. A further file has comments that cite fixed line numbers, and those numbers drift with every edit. I'll reword them to point at the code they describe instead.

I also need to re-read `OpenTarget` before and after the change. If it is a property with side effects or changing state, reading it twice instead of once could matter. It probably just returns a stored string, but that needs a look.

For tests, the point is to show nothing moved. A fetch against a known page should return the same text, decoded with the default encoding, with and without a referer. Image responses with and without the checked content type should take the same branches as before, with the same path renames and the same retry counts. The price adjustment should produce the same strings for positive and negative additions and for multipliers other than 1.